Some view model code spells out fully qualified generic type names inline, for example System.Collections.Generic.List and ERP.Database types. That makes the declarations noisy and inconsistent with the rest of the code. The wanted outcome is shorter type names backed by using directives, with no change in behavior.

In the fresh-pallets view model, expectedPallets is declared as a new System.Collections.Generic.List of ERP.Database.WMS_GetPostMachinePalletsResult, written out in full. The file already imports System.Collections.ObjectModel and System.Linq but not System.Collections.Generic, which is probably why the long form was used. I add a using for System.Collections.Generic and shorten the declaration to List<WMS_GetPostMachinePalletsResult>. The bare result type name relies on ERP.Database already being imported in this file or in scope some other way, so I still need to confirm that before building.

The buffer section's GetRelatedPalletsAsync gets the same cleanup. I add usings for System.Collections.Generic, System.Threading.Tasks and ERP.Database, so its signature can use Task, List, Pallet and ErpDatabaseContainer directly. The risk is name clashes: a Task or List type in another imported namespace, or a Pallet type outside ERP.Database, would make a name ambiguous or bind it to the wrong type. A clean compile settles that. The LANDEBEX branch and the query logic stay untouched, and nothing runs differently, so no new test is needed.